The helper that turns a sample-type display name into its stored code has the cryptic name TranslateSmptyp. The abbreviated "smptyp" spelling also shows up elsewhere and makes the code hard to read. The helper and its callers need clear, self-describing names, with the same behaviour as before.

Right now the browser query filter builds an OR chain of "S.SMPLTYPE = ?" conditions, one for each entry in browserParam.SampleTypeList. Each entry goes through AddInUtils.TranslateSmptyp, and the result is then passed through Convert.ToString before it is added to filterValues. The name TranslateSmptyp says nothing about which way the translation goes. Its doc comment makes that clear: it maps a display name to the stored code and returns unknown names unchanged. So I'm renaming it to TranslateToSampleTypeCode. Its body still calls Translate(sampleType, 1, 0), so the results stay identical. The Convert.ToString wrapper is redundant because the helper already returns a string, so I'm dropping it. I'm also updating the comment above the filter to use the new name.

Because the method is public, every caller of TranslateSmptyp has to be updated in the same pass, or the build breaks. I'll search the whole project for the old name. While I'm at it, I'm renaming the smptyp/smptyps locals in SampleTypePropList to sampleType/sampleTypes for consistency. That is purely cosmetic. A test should check that the generated SQL text and the parameter values for a list of several sample types are unchanged. It should also check that an unknown name is passed through as-is.